Board tiles marked as surely empty always render as a small filled circle, even when the tile content carries an image key. Such tiles should show their image, the way image tiles do, and fall back to the dot only when no image is set.

Right now the drawing switch handles BoardTileContentType.EmptySure by painting a circle at the tile centre, with radius Math.Min(W, H) / 12, in the brush colour and opacity. It never looks at content.ImageKey. The Image branch already lazily loads content.Image from ImageKey through ImageHelper.LoadImage and draws it when it is a BitmapDrawable, so an EmptySure tile that has an image simply loses it.

I'd rather not copy that loading and drawing into the EmptySure case. Instead I'll put a `when content.ImageKey == null` guard on the existing EmptySure case and add a bare EmptySure label next to the Image case. C# matches cases in order, so an EmptySure tile with no key still gets the dot, and one with a key falls through to the image path. If the key is set but loading does not yield a BitmapDrawable, the tile probably draws nothing rather than the dot, which I should check. A test should cover EmptySure both with and without an ImageKey, and Image tiles should stay unchanged.